The test suite shares one game session across all test classes, and there are now many of them (house, items, pets and teams, item services). The login tests check the state right after entering the game. They break when another class runs first and changes that state. Login tests must always run first, and the other classes should run in a stable order.

Every test class uses GameSession.Shared, and parallelization is already turned off at the assembly level. So classes run one after another on the same world state. xUnit's default collection order gives no guarantee about which class goes first. The start tests assert on the freshly-entered game, for example what is on screen right after login. If HouseTests, ItemTests or PetTeamGuildTests run first, they move the player, empty the bag or add pets, and the start tests then see the wrong state.

I don't want to add cleanup to every class or restart the session per class. That would be slow, and the start tests are the only ones that care about initial state. Instead I'll register an assembly-level ITestCollectionOrderer. It sorts any collection whose DisplayName contains "StartTests" to the front, then orders the rest by DisplayName so runs are deterministic. This uses System.Linq and Xunit.Abstractions. The orderer attribute names the type and the assembly "Game.Tests", so that assembly name still needs checking against the project. I also need to confirm that the start test class name really contains "StartTests".